The FTP image handling in the catalog upload and delete code carries redundant local variables. In the folder-creation step, a variable named LocalFilePath1 holds a remote FTP folder path and is then copied into remoteDirectory1. That misleading name is why a comment has to explain it. The delete loops copy each loop item into ftpFileName before using it. This is part of a wider cleanup that drops pointless temporaries across the codebase. The code should read directly and use honest names, with no change in behaviour: the same remote folders are checked or created, and the same file names are queued for deletion.

Today the "Create Folder" region builds "upload/image/product/" plus GV.CompanyID into a string called LocalFilePath1. It immediately assigns that string to remoteDirectory1, which is what gets passed, prefixed by GV.CatalogFTPURL, to CommonFunctions.RemoteDirectoryList. The name LocalFilePath1 is wrong for a remote path, and the comment above it only exists to apologise for that. Later, four foreach loops over small arrays (ImageName alone, or ImageName with ThumbnailPhoto1Path) each copy the loop variable file into ftpFileName. They then build remoteImagePath from the category or product folder, the company ID and Path.GetFileName of that copy, and add it as a row to dtDeleteFtpFile.

Nothing is broken at runtime. The issue is readability, and one misleading name. I'll build remoteDirectory1 directly from the path expression and drop LocalFilePath1 entirely. I'll also reword the comment so it simply says what the folder is, since the "despite its name" caveat no longer applies. In the loops I'll pass file straight to Path.GetFileName and delete ftpFileName. I'm keeping the example comment about company 5 and "/a.jpg", because it still describes the result correctly.

I could instead rename LocalFilePath1 and keep two variables, but the second name adds nothing. remoteDirectory1 is already the name used downstream, so collapsing onto it is the smaller, clearer edit. I'm deliberately not restructuring the loops themselves, for example by pulling the four near-identical blocks into a helper. That would widen the change beyond a no-behaviour cleanup, and the same style of inlining is being applied elsewhere, in getters such as GetAccountGroupList and in the report header code that now reads GV.BillTitle directly.

Edge cases: none of the removed variables is reassigned between declaration and use in these spots, so inlining keeps evaluation identical. Path.GetFileName gets the same string, including null or empty values for ImageName or ThumbnailPhoto1Path, so however it treats those is unchanged. RemoteMain1Directory stays in place, since the path is still built from it. I still need to check that neither LocalFilePath1 nor ftpFileName is referenced later in the same methods, outside these hunks. Removing the declarations would break compilation if one were.

A test should pin down that the directory probe receives GV.CatalogFTPURL plus "upload/image/product/" plus the company ID. It should also check that, for a given company and image URLs, dtDeleteFtpFile gets exactly the same FileName rows as before: "upload/image/category/5/a.jpg" for the category case, and one product path per image and thumbnail for the product case.